Recording a 16-note sequence by tapping doesn't work properly. The tap timings have nowhere to go when recording starts. The all-notes-off burst sent at the end is malformed. Recording should fill the durations and gaps and end cleanly with every note silenced.

When CheckBox3 is ticked, the handler only resets m and stamps millisecond11. It never sizes seqtime, which is declared as an open String array. So the first tap probably indexes a Nothing array, or one left over from an earlier run. I'll ReDim seqtime(33) right there, giving indices 0 to 33. Doing it at the start of each recording, rather than once at declaration, also discards timings from a previous take. I still need to check that the tap handler's indices stay within 33.

The closing loop sends note-off for val1 0 to 127, but it concatenates val1 in decimal. The data byte is then wrong, and it is three digits from 100 upward, so the message string has the wrong length. Using Hex(val1) matches how the channel is already encoded. Hex returns a single digit below 16, so I'll check how MidiSendShort parses short strings. A test should press Button6 33 times, alternating short and longer holds, then confirm four things:
- CheckBox3 ends unticked.
- The "16 Note Sequence Recorded" message appears.
- TextBox120 and TextBox155 hold plausible durations and gaps.
- The played notes appear in the MIDI output file.